The static wrappers in MyBox (InvertX, InvertY, InvertZ, both AverageVector overloads and the four To overloads) all build their native argument buffer in a local called objPtr. That name says the buffer is a pointer to an object. It is really an array of argument pointers that is handed to il2cpp_runtime_invoke, and since these methods are static there is no instance object at all. Anyone reading or maintaining these wrappers gets misled by the name. I want the buffer's name to say what it holds, used the same way in every one of these methods, with no change in behaviour.

Right now each of these static extension wrappers declares a nint exceptionPtr, stackallocs an IntPtr buffer named objPtr, and fills it with Il2CppObjectBaseToPtr of each parameter. The buffer has one slot for InvertX/Y/Z and AverageVector, and two slots for the To overloads, using *(objPtr + 1) for the second one. It is then cast to void** and passed as the argument array to il2cpp_runtime_invoke. The instance pointer is IntPtr zero, which marks the call as static. After that comes RaiseExceptionIfNecessary, and for the Vector-returning methods an unbox of returnValue.

The trouble is only the name. The comments above InvertX already call this "the argument buffer", and describe it as holding one pointer per parameter in declaration order. In the first To overload the comment speaks of "two slots". Yet the variable is called objPtr, which reads like the receiver or instance pointer. In a static call, where the real instance argument is a literal zero, that is exactly the wrong picture. Someone scanning the invoke line sees ((IntPtr) 0) next to objPtr and could easily take the zero for the arguments and objPtr for the target.

I'll rename it to args everywhere it appears in these nine methods. That covers the declaration, the dereference writes, the second-slot write in the To overloads, and the void** cast in the invoke. One option would be to keep objPtr and lean on the comments, but the comments already contradict the name, so that fixes nothing. Another would be a longer name like argumentBuffer, but args is short, matches the vocabulary of il2cpp_runtime_invoke's parameter, and keeps these long invoke lines from growing. I'm not touching exceptionPtr, returnValue or returnObject, since those names are accurate.

The edge cases are just about making sure the rename is complete and consistent. Each method declares its own local, so there is no shadowing and no interaction between methods. I need to check that no parameter in these methods is already called args. The parameters are transform, vectors, source and target, so there's no clash. The two-slot writes must both move over, or one would still reference objPtr and fail to compile. A partial rename can't silently change behaviour: either every reference resolves to the new local or the build breaks.

Nothing outside these method bodies should need changing, because the variable is local. Other wrappers elsewhere in the project probably use the same objPtr pattern, but that still needs a look before I assume anything. The comments stay as they are, since they already describe an argument buffer and now match the code. The method signatures, the NativeMethodInfoPtr fields used, and the order of invoke, exception check and unbox all stay the same.

Since this is purely a rename, the test that matters is that behaviour is unchanged. For InvertX, InvertY and InvertZ, a call on a Transform should still invert the matching axis as before. For AverageVector, each overload should return the same Vector3 or Vector2 for a known IL2CPP-backed array. For To, each of the four overloads should return the same vector between known source and target positions, which confirms both slots still reach the native call in the right order. A compile of the project is the first gate, because a missed reference fails there.